When the file dialog opens a folder, the catalog list can come out in the wrong order, and file thumbnails can land on the wrong entries. This happens because the path is set before the list has a window. The listing should always be sorted: the ".." entry first, then the files by name. It must also stay that way while thumbnails are still loading, so that every icon matches its file.

Setting CurrentPath fills the list view and calls Sort(), then starts a thumbnail loader that reads and writes the items by index. Under Mono, Sort() does nothing until the control has a window. The file dialog sets the path before the list has a handle, so the real sort happens later, when the handle is created. That is underneath the running loader. The loader's indices then point at items that have moved, and the order shifts while images are being assigned. The simplest fix is to create the handle right before the Sort() call when IsHandleCreated is false. The sort then takes effect at once, before the loader starts.

The other choices look worse. Sorting the items ourselves before inserting them, or having the loader look items up by something other than index, would touch more code and would still leave Mono's deferred sort to run later. Creating the handle early is harmless if one already exists, because the check skips it.

The test should set CurrentPath on a CatalogListView that has no window, using a temp folder whose files are created out of order. It should pump events until every item has an ImageIndex of 0 or more, with a bounded wait. Then it should assert that the texts read "..", then a.txt through f.txt in order.